Clearing the canvas from the keyboard and then drawing the next stroke ends up as one undo step. One undo wipes out the new stroke and brings back the cleared ink at once. Each should undo separately, so the user does not lose the stroke along with the clear.

Today CommandStack.Enqueue asks the top undo item to TryMerge the new one. StrokesAddedOrRemovedCI.TryMerge accepts any stroke change whose editing mode and editing operation count match its own. Merging is meant for one gesture that touches several strokes. But a clear fired from the keyboard (E) does not start a new gesture, so it probably carries the same operation count as the stroke drawn right after it in Ink mode. The two then fold into one step. The counter alone cannot tell a real gesture from a programmatic change.

I could try to bump the operation count on keyboard clears. That means finding every caller, and any other programmatic edit would still leak through. It is simpler to let TryMerge join items only in EraseByStroke or EraseByPoint mode, where one gesture really removes several strokes. The existing logic that drops a stroke added and then removed within the same gesture stays in place for the eraser case. I also update the Enqueue comment, since merging is up to TryMerge. A test should clear, draw one stroke, then undo twice: the first undo leaves zero strokes and the second restores the earlier three.